The measure tool's snapping still uses the old point type from DorneBex.Gis.Geometry. The measure geometry helpers and the map view now work with GARRINIX.Geometry, so the snapper's node and result types no longer match. Snapping should work with the new point type, so a tap still snaps to the nearest feature node with the feature's name. Its behaviour, and the wording of the fallback name, should stay the same.

Today MeasureSnapper.SnapPoint returns a nullable tuple of a DorneBex.Gis.Geometry.Point2D and a name. Nodes declares the same element type and passes the work to MeasureGeometry.Nodes. The rest of the map code now imports GARRINIX.Geometry, and MapView, which the snapper holds, does too. MeasureGeometry.Nodes probably yields GARRINIX.Geometry.Point2D now. If so, the declared tuple types here don't convert and the file stops compiling. I also need to check what Nodes actually yields. Callers of SnapPoint will receive the new type and may need the same update.

I keep the fully qualified names and don't add a using directive. The file already spells the type out in full, most likely because a bare Point2D could clash with another Point2D in scope while both namespaces coexist. The bare Point in the signature is the WPF screen point. For the same reason I qualify Properties.StringResources as Galsanex.Properties.StringResources. A bare Properties will probably become ambiguous or bind to the wrong namespace once the new geometry namespaces are in scope, and the full name leaves no doubt.

The snapping logic itself stays untouched. It compares squared distances against a cutoff of SnapThreshold squared and lowers the cutoff to each closer hit. On an exact tie it keeps the node found first. With no node in reach it returns null. The name still falls back from Name to Label to MeasureFeatureFallback. A test should pin down three things: a tap within reach returns the nearest GARRINIX point with its feature name, a tap out of reach returns null, and an unnamed, unlabelled feature gets the fallback text.